The large view model in K_ESCOMPASS_COMMON_LIB.DataObject.ViewModel has no public way for callers outside the class to raise a property-changed notification for a named property. Screens that modify state indirectly cannot tell bindings to refresh. It also still carries an unused MItemDic string property. We want a public way to trigger a refresh, and the dead property gone.

Right now this view model exposes its properties only through setters, and each setter calls OnPropertyChanged. That works when a value is assigned. It does not work when code outside the class mutates something in place, for example editing an item inside an existing collection, or when it needs a computed binding to re-evaluate. OnPropertyChanged comes from the base chain (KViewModelBase) and is probably protected, so outside callers cannot reach it. I will add a small public method that takes a property name and forwards it to OnPropertyChanged. I prefer this to reassigning a property to itself, which may not fire if a setter ever adds an equality check and is unclear to readers.

MItemDic is a string field with a [DataMember] property. Alongside this, related view models are dropping similar unused members. Removing MItemDic changes the data contract, so any serializer, binding or caller that references it still needs a look before it goes. A test should confirm that calling the new method raises PropertyChanged with exactly the name passed in.